The comments on the cycle-count and remaining-capacity readers describe the memory reads in the wrong terms. They speak of offsets inside one block, which suggests the three values sit side by side in memory. They are actually separate log numbers under one target, each requested on its own. The comments should say so, so readers do not misjudge how the data is fetched.

Both readers call EtubeDataLinksMemoryData.GetMemoryData with the slot number, then 1, then 0 or 1, then a length of 2 or 1. The comments read the second argument as a block and the third as an offset within it. That implies one contiguous region where a 2-byte cycle count at offset 0 would overlap the 1-byte remaining capacity at offset 1. The second argument is really a target and the third a log number, so each value is its own request with its own length. I still need to check GetMemoryData's parameter names to confirm this wording. The full charge capacity reader, probably log number 2 by the same pattern, should get the same check.

I am only rewording the comments. The surrounding code stays the same: the null-passing behaviour and the one-byte range of 0 to 255 are kept as they were. Behaviour does not change, so no new test is needed. Any existing test should still show that a missing read returns null rather than zero.